The gameplay tests fake kills by calling Score.AddPoints in loops, so they never run an actual enemy death. Enemy death handling, killScore and the kill streak that drives level-ups, slow-motion charges and the kill-streak achievements go untested. The test scene has only one plain Enemy, and the thresholds are tuned for real play (levels every 20, slow motion at 50, achievements at 25/50/100), so real kills can't reach them. I want these tests to earn every threshold through scripted shots and hits, with enough enemies and thresholds low enough to do it quickly.

Right now the scoring, slow-motion and achievement tests start the single-player scene, wait a second, then call Score.AddPoints directly: 19 then 1 to cross the first level, 50 then 1 for the first slow-motion charge, 25 for Rampage, and a further 30 before the slow-motion tap. That checks the arithmetic inside Score, but it skips the path a player takes: firing, a Bullet(Clone) striking an enemy, the enemy dying, and its killScore feeding the streak. A fault anywhere in that chain would go unnoticed, and so would any check that looks at the streak instead of the raw points.

Two things block using real kills. The scene has one plain Enemy at a fixed spot, and the thresholds are far above what a short script can reach. I could spawn a hundred enemies to match ridiculousKillStreak, but that makes a heavy scene for every test. So I scale the thresholds down instead: levelIncreaseInterval 5, slowMoActivationPoints 10, and rampage, monster and ridiculous at 5, 10 and 20. I also place exactly 20 plain chasers on a ring around the player, one per step of the top streak. All of them go into the shared list with Enemy2 and Enemy3, so each gets its graphics and death particle wired the same way as before.

In the tests, a kill becomes a script step: aim and tap Fire1 once, then repeat "hit Enemy Bullet(Clone)" followed by a frame, probably because the bullet has to exist before the hit can name it. The asserted numbers change with that. Four kills give a score of 100 at level 0 with no pulse. The fifth gives level 1, a score of 162, an interval doubled to 10, one Pulse(Clone) and Layer2 audible. Five more reach level 2. For slow motion, ten kills give no charge, the eleventh gives one and raises slowMoActivationPoints to 20. Nine more plain kills use up all twenty ring enemies, so the charge-earning kill has to be Enemy2. In the achievement test, five kills unlock Rampage but not MonsterKill, and fifteen more unlock both MonsterKill and Ridiculous. This pins the full ladder, not just the first rung. The old loop of 30 points before the slow-motion tap goes away, because the real streak already supplies the charge.

An edge case comes from the ring: killing one Enemy no longer empties the scene. The checks that Find("Enemy") is null, after the first kill and after the boundary hit, become a count of 19 remaining. For the same reason, any Get or Find on "Enemy" now returns one of many. I keep the ememyPulseEffect check after half a second. I drop the exact match between triggerTime and Time.time, probably because the pulse now fires inside a scripted step and the clock has moved on by the time I look. I also drop the stray "screen" from that wait.

Other tests that assume a lone Enemy, or the old threshold values, still need a look. The multiplayer setup shares the same scene builder, so it also gets twenty chasers.

The tests should pin down the exact kill counts where each threshold first trips and where it does not yet, the doubled intervals after each step, and the surviving enemy count after a kill.